The Media Foundation encoders pass raw magic numbers to native calls: the startup version, MFT enumeration flags, H.264 profile, interlace mode and a variant type. A bare 0x47 or 100 is hard to check or review. The audio encoder should use the same shared, named values as the video encoders.

Right now the audio encoder's WorkerLoop calls MFStartup(0x00020070, 0). Only a trailing comment says that means MF_VERSION and MFSTARTUP_FULL. Its MFTEnumEx call uses a local const of 0x00000041, commented as SYNCMFT | SORTANDFILTER. The video encoders do the same thing with 0x47, 100 for the High profile, 2 for progressive and 19 for VT_UI4. One of them declares its own local MFT_ENUM_FLAG_* constants. I'm moving all of these to named constants in the shared interop class, so every call site reads the same and nothing is redefined locally.

This is meant as a pure rename with no change in behavior. The named flags have to OR together to exactly 0x41 for audio and 0x47 for video. MF_VERSION must stay 0x00020070 and MFSTARTUP_FULL must stay 0, so the startup arguments don't change. I still need to check that the audio file resolves these names unqualified, probably through a static import or by living inside the interop class. A cheap test can assert the combined flag values and the version constant against the old literals.